When a saved game loads, the general powerup duration upgrade in shop slot 0 always goes back to its starting level, even though the player bought it. Saved progress for that upgrade is lost. It should load the stored level like the other powerup slots do.

When saved progress is restored, the loop over powerupUpgrades starts at index 1. That means slot 0, the general duration upgrade, never has AsetaLevel called with its stored "KauppaPowerup0" value. The player's purchased level for that upgrade therefore comes back as the default. The loop body already checks i2 > 0 before it does the per-powerup mapping, where slot i feeds powerup index i-1 in both setters. With the current start value that check is pointless, and it points to the fix: start the loop at 0 and let the existing guard keep slot 0 out of the per-powerup setters.

I'm not adding a separate line for slot 0 before the loop, because the guard already handles it. The comment needs rewording to match. What else slot 0's level should affect, such as durations, probably needs checking elsewhere. A test should save a nonzero level for slot 0, reload, and assert that it is restored and that no powerup index -1 is touched.